The fight scene our test builder produces does not match how the real scene is saved. Only the safe-area tip starts hidden, so the death countdown, chicken result (with its win and loss panels), start countdown, poison warning, survivors count, kill banners and similar panels all start visible. When a kill streak ends, the code hides the streak image's parent, which currently takes the HUD with it. Level-up tips go to a blank kill-message controller instead of the view's. The practice panel opens with empty numbers. The PhotonManager does not reach the scene's FightReceiver. Tests need a scene that behaves like the shipped one.

Right now the scene builder wires the fight scene's objects, fills empty arrays with blank entries, hides the pooled prefabs, and hides only `view.SafeArea`. Everything else the fill creates, but the blank move sticks, stays active. That is wrong for panels the fight turns on only when needed: `SafeAreaTips`, `ResurrectionPanel`, `EatChickenPanel` with its "win" and "lose" children and its go-to-main-scene button, `countDown`, `posionHurt`, `leftPeoplePanel`, `Rampage`, and the kill-message controller's banners and `addSkillTips`. Because they start visible, a test cannot tell whether the code showed them. A chicken-result test in particular needs the win panel (child 0) and loss panel (child 1) to start off, so that rank 1 showing the win panel and rank 2 showing the loss panel can be checked separately. I'll gather all of these into one list and hide them before the tree is wired. That keeps the builder's summary accurate once I reword it.

The streak-end problem comes from the layout, not the fight code. The code hides `ckStateImage` by deactivating its parent, and in the builder's tree that parent is probably the view or some other HUD container. The death test could then lose the rush button along with the banner. The clock has the same pattern, since `gameTimeT` is hidden through its parent. So I'll move `gameTimeT` under `gameTime`, and move `ckStateImage` under the view's "ckState" child, which starts hidden. That matches what the code assumes and is better than changing gameplay code to suit the harness. The death test should first give me a streak of one, let the death end it, and then assert that `rushBtnPress` is still active in the hierarchy.

`LevelUpControl` on the view's `levelUpPanel` has its `KMC` filled with a blank controller. Its skill-added tip therefore goes somewhere nobody looks. I'll hide that blank controller and point `KMC` at `view.mKillMessageController`. Now `addSkillTips` is the one the view owns, and it starts hidden with the other panels.

For the practice panel, the F17 test currently sets every attribute from index 11 upward to "0", sets every `GrowAttrs` field to "0", and sets index 30 to "10000" for body size 1. Those are the prefab's values in the fields Init leaves alone. So the builder should set them, and the test should use the panel as it opens and change only hook length. The loop has to run after the `WireTree` calls so that `Attrs` and `GrowAttrs` are populated. I'll put it after them and keep the `i == 30` special case.

The PhotonManager has its own problem. The scene leaves its receiver unset and expects it to find the scene's FightReceiver. The fill gives it a blank one instead, so it never finds the real one. I'll add a separate builder step for it. It creates the root inactive, adds the component, hides the blank `fight` object and sets `fight` to null, then activates the root so the component's wake-up code finds the real receiver. Activating only after the field is cleared is the important part. Whoever builds the scene will need to call this step after the fight scene exists; I still need to check where that call belongs.

The tests should pin down three things. The rush button stays visible after a streak ends in death. The chicken result shows only the matching child and the rank number text. The practice submit applies hook length 9 without the test setting the other fields. The chicken test also has to pause the match schedule and then restore it, so the mode returns to 1.